The two-argument Start(progPath, param) repeats, line for line, the body of the three-argument overload with wait set to false. Any later fix to process startup or handle cleanup then has to be made twice. Start should keep one implementation and behave exactly as it does now.

Right now Start(string progPath, string param) builds its own ProcessInfo, calls CreateProcess with wait set to false, closes pi.hThread and pi.hProcess, and returns the result. Start(string progPath, string param, bool wait) does the same work but passes its wait argument through. The only difference is that one constant, so the two-argument version can just forward to the three-argument one with false. The caller sees the same result, and both handles are still closed in one place. The comment about why the handles are closed belongs with the code that still does the closing, so it moves to the three-argument overload.

I'm keeping the three-argument method as the real implementation because it is the more general of the two. Reversing the direction wouldn't work. A test should check that the two-argument Start returns what CreateProcess reports, for example false for a path that doesn't exist, and that it doesn't block while the child process runs.